In the custom bindable picker, a preset SelectedIndex is sometimes not applied when the items source is set, and the selected-index change handler can fail if the bindable object isn't the expected picker type. The preset selection should apply reliably, and the handler should tolerate a non-picker bindable without throwing.

When the items source is applied, the code reads picker.SelectedIndex to decide whether to push a preset index into ctrPicker. That goes through the CLR property wrapper. If the wrapper does more than return GetValue, or returns something other than the stored bindable value at that moment, the preset index can be missed or misread. I read the stored value directly with GetValue(SelectedIndexProperty) instead. The pattern match to int also guards against a null or non-int value before the comparison with -1, and the matched value is reused for the assignment. I still need to check what the wrapper actually does.

In the SelectedIndex property-changed callback, the cast `bindable as SyrorelBindablePicker` can yield null, and the condition only checked newvalue. I add a picker null check so nothing is scheduled against a null picker. The existing behaviour of ignoring -1 or null stays the same. A test should set SelectedIndex before ItemsSource and confirm that ctrPicker ends up with that index.